A Revolve operation built with an origin through its constructor stores that point unscaled. Setting the same point through the Origin property multiplies it by the length factor. The same input therefore lands in different places depending on the path, so revolutions pivot about the wrong point whenever the length factor is not 1. Both paths should give the same origin.

Right now the internal Revolve constructor copies `origin` straight into `_origin` with `ToArray()`. The existing comment says the Origin setter multiplies by `APIConfig.LengthFactor`. So a caller who passes coordinates in user units to the constructor gets a raw value, while a caller who uses the property gets a scaled one. I want the constructor to apply the same scaling, `origin.Select(o => o * APIConfig.LengthFactor)`. I'll also rewrite the comment so it describes the consistent behaviour and drops the warning. The axis is a direction, not a position, so `_axis` stays unscaled.

I could change the setter instead. But the setter's scaling appears to be the intended contract, and other callers probably depend on it. Any constructor callers that pre-scale their origin would end up scaled twice, so I need to check who calls this constructor. A test should build one Revolve through the constructor and one through the setter, using a non-unit length factor, and assert that the stored origins are equal.